When the selected e-file option's format is spelled differently from the expected casing, media selection goes wrong. "MULTIPLE DISKETTES" is not treated as a diskette, and " cd " with spaces is not treated as a CD. Users filing on these media should get the correct save path, so matching needs to ignore case and padding.

Right now the wizard's next-step logic looks for "Diskette" or "Tape" in SelectedEFileOption.Format with a case-sensitive IndexOf. It recognises a CD only when Format equals "CD" exactly. So an option named "MULTIPLE DISKETTES" falls through, and " cd " misses the CD branch. The save page has the same weakness: it checks ws.mediatype with exact equality against "Diskette" or "Tape". Because mediatype is copied straight from Format, a value like "MULTIPLE DISKETTES" would never reach DisketteSave even if the first check accepted it.

I'll upper-case both sides for the diskette/tape substring checks, and trim and upper-case for the CD comparison. On the save page I'll switch to the same substring test, so any diskette or tape variant saves to diskette. Mediatype keeps the raw Format for diskette/tape but is set to "CD" for CD. The test should pin down that "MULTIPLE DISKETTES" comes through as the mediatype and " cd " normalises to "CD".